Exporting a project from the export dialog fails when the app runs under Mono on a non-Windows system. The export path arrives as a Windows path such as c:\temp\P-EXP1.dt, and the code also hard-codes a C:\temp folder. Export should write to the right place on either platform. The dialog and the success message should still show the path as the user gave it.

Right now the form keeps exportFile as is in xfile. Before writing, btnExport_Click makes sure "c:\\temp" exists, creating "C:\\temp" if not. On Mono the backslashes are not folder separators, so the check and the create look at odd names, and File.Exists and the writer see a single file name with backslashes in it. The folder that gets created also has nothing to do with where xfile points. I will swap each backslash in exportFile for Path.DirectorySeparatorChar and keep that as xfile. On Windows this changes nothing. Then I will create Path.GetDirectoryName(xfile) directly. CreateDirectory does nothing if the folder already exists, so the Exists check can go.

The label and the success message should keep the original text, so the message uses lblFN.Text and not xfile. The test expects "exported to c:\temp\P-EXP1.dt". It should also check the No/Yes overwrite prompt: No leaves the old file untouched, Yes replaces it. Last, it should read the exported tables back from the file to confirm the write really went to the mapped path.